The equipment detail rows are written against names that hide what they mean. An attribute modifier's flat bonus is a field called `value`, so the code reads `value.value.Value`. Its percentage part is a misspelled `multipilier`. Localized text is fetched through a differently named lookup in almost every screen.

I want the modifier's flat amount and its rate to have clear, correctly spelled names, and one text-lookup name used everywhere. This makes the display code readable and consistent. What players see must not change: the same numbers, signs, colours and labels.

Today the detail row decides what to show from the modifier's flat value. If `value.value.Value` is zero, the bonus is read as a multiplier held in tenths of a percent and shown as `"+" + multipilier / 10f + "%"`. Otherwise the flat value is printed with a plus sign.

`InitWithTwoAttrs` uses the same branch for the before and after strings. It colours the second value `[ff0000]` when it is below zero, and otherwise `[00ff00]` with a leading plus. The skill row always prints the skill modifier's multiplier as a percentage. The equip-type row reads its caption and its `eqtype_` + type label through `KConfig.Get`. Other screens reach the same lookup as `KConfig.ari` or `KConfig.GetText`.

The problem is only naming drift. `value.value` says nothing about the field, `multipilier` is misspelled, and three names for one lookup make every reader guess whether they differ. I plan to rename at the source and update each caller, rather than add aliases or thin wrappers that forward to the old names. Aliases would keep both vocabularies alive, and the next person would pick either one. A straight rename also lets the compiler flag every stale use, which is the check I want.

Behaviour has to stay exactly the same, so each condition moves over untouched:
- the test for a flat value equal to zero;
- the division by `10f`;
- the strict below-zero check, so a zero change stays green with a plus;
- the `.Value` accessor on each field.

The rename of the lookup and of these modifier fields has to reach every other file that uses them. The same sweep probably also covers other renamed player and item members that sibling screens touch. Those need checking file by file.

A test should pin down the visible output:
- a modifier with flat 0 and rate 125 shows "+12.5%";
- a flat 5 shows "+5";
- a two-attribute row with a negative second rate is red with no added plus;
- a zero or positive second value is green with a plus;
- the equip-type label still resolves the `eqtype_` + type key.